Merging one static dependency equivalence group into another can leave the surviving group listed as its own sub-group or super-group. That happens whenever the absorbed group already had a dependency link with it. The result is self-referential cycles in the dependency graph. After a merge, the surviving group should never depend on itself.

When a group `Group` is absorbed into `this`, the code walks `Group.fSubGroups` and `Group.fSuperGroups`. It detaches `Group` from each neighbour and re-links that neighbour to `this` through `AddDependency`. If `this` was itself one of `Group`'s sub-groups, the first loop calls `AddDependency(this)` on `this`. If `this` was one of `Group`'s super-groups, the second loop does the equivalent. Either way `this` gets wired to itself. Later traversals or ordering over the groups would probably trip over that self-edge.

The smallest fix is to skip the neighbour when it is `this` in both loops. The stale link to `Group` is still removed from the neighbour's own list. I could instead add a self-check inside `AddDependency`, but its other callers need a look first, so I keep the guard local to the merge. A test should merge two groups that already depend on each other in each direction. It should then assert that the survivor's sub-group and super-group collections do not contain itself.